The reply parsing for the RJ/RE, RC and RG commands, and the abort routine in the Omron serial driver, carry leftover scaffolding. Loop counters are declared ahead of their loops, and the abort frame is copied into a throwaway local before sending. This makes the code harder to read and invites misuse of stale variables. Tidy these spots so each variable lives only where it is used. Behaviour on the wire and parsed values must stay exactly the same.

In the reply parser, each of the RJ/RE, RC and RG cases opens its own block, declares `int i;` at the top, and then runs a for loop that only assigns it. The counter is never read after the loop, so its wider scope serves no purpose and makes a reader check whether it is reused. I'll declare it in the loop header instead. Each case already has its own braces, so there is no clash between cases. The parsing itself stays untouched: four hex digits per value for RJ/RE, four decimal digits for RC, and one digit each for RG with the last three characters dropped. The same applies to `dataCnt` and the `Substring` offsets. In the abort routine, `sendData` only holds `abortData.ToString()` for the next call. Passing the expression straight to `Rs.Send` sends the same XZ frame with FCS and "*\r". After that, the queue clear and the `bufferData` reset run as before.

This matches the same cleanup in sibling files: inlined `cmd.ToString()` enqueues, shortened `Interlocked` and `ComLib` references, and collapsed locals in the settings and version getters. So I'll keep the style consistent and not restructure anything further. No other code depends on these locals. A test should feed known replies, for example "00FF0012" plus three trailing characters for RJ, and check that the parsed arrays are unchanged. It should also check that the abort call still emits the identical frame and empties the queue.